UpdateTotalFeePiutang is an empty routine today. Anything that calls it to refresh revenue totals gets nothing back, so TotalInvoice and TotalFee in sysoffice_pendapatan fall behind the payments already booked. It should bring both totals up to date using the same sums the collector revenue screen (frmPendapatanKolektor2021) computes. Then reports built on the table match the actual payments.

Right now UpdateTotalFeePiutang is an empty Sub. Any caller assumes TotalInvoice and TotalFee have been recalculated, but they keep whatever values they already had. frmPendapatanKolektor2021 does these sums on its own copy of the data, so the stored table and that screen can disagree. I'll write the recalculation into the table with EksekusiQuery. TotalInvoice becomes nominal_account plus InvoicePayment_Cash, InvoicePayment_BCA and InvoicePayment_BRI. TotalFee becomes nominal_fee plus FeePaidRp.

The ticket filter has to match the form. Tickets containing S or L are always refreshed. Tickets containing P are refreshed only where nominal_account or nominal_fee is above zero, and each of those two conditions is checked separately. That's four updates in total, each running over only the rows its ticket filter matches. Failures go through MsgBox inside Try/Catch, the same way other routines here handle errors. Two things still need a look: does the form really leave FeePaidBCA and FeePaidBRI out of TotalFee, and does a ticket whose number contains both P and S get updated twice? A test should seed S, L and P rows, including P rows with a zero account or zero fee. It should then check which totals change and what values they end up with.